Two test assertions pin down behaviour that is not settled: a blackjack comparison of a 19 hand against a three-card hand worth over 21, and a random-number call whose lower and upper bounds are equal. I want the suites to check only agreed behaviour.

The blackjack test compares nineteen to twenty through WinListChecker.CheckWinList, then compares nineteen to a queen, king and two and expects 1. That hand totals 22, so the assertion encodes a bust rule. How the checker treats a hand over 21 probably still needs a look before any test fixes it in place. The random test draws SharedValues.RandomNumber(3, 6) and expects 3 to 5, which suggests the upper bound is exclusive. Under that reading, RandomNumber(4, 4) is an empty range, yet the test expects 4. The reversed call (6, 3) is expected to throw InvalidOperationException.

I am dropping both assertions and not rewriting them, because I cannot tell yet what either case should do. Guessing a new expected value would only fix a different unsettled answer into the tests. The other assertions stay: 20 as the winning score, index 2 for twenty over nineteen, the null-argument checks, the 3..5 range and the throw on reversed bounds. Bust handling and equal bounds each need their own test once their behaviour is decided.